Setting the root event type to zero on an analysis settings object is supposed to clear it. Instead, the getter can still return an old value stored under the "SelectedActivities" key. Clearing to zero should really leave no root event type behind.

In the setter, a nonzero value is written under "RootEventType" using the invariant culture. Zero removes that key and nothing else. The comment already warns that the getter then falls back to "SelectedActivities", which is probably a legacy key. So a caller who sets zero to clear the selection can read back the old activity from that key, and clearing does not hold. I could change the getter to ignore the legacy key once "RootEventType" has been touched, but that would take an extra marker. The simpler fix is for the zero branch to remove "SelectedActivities" too, and to update the comment to match.

Edge cases: removing a key that is not present should do nothing, though I need to check that Remove tolerates a missing key. The nonzero path still leaves "SelectedActivities" alone, which is fine because the getter probably reads "RootEventType" first. A test should store a value under "SelectedActivities", set the property to zero, and check that both keys are gone and the getter returns zero.